In the load menu, after the mouse moves and clears the item selection, pressing Enter (or the gamepad's select button) while the pointer is not on the back button tries to load an item that is no longer selected. With no selection, or an empty save list, these presses should do nothing and the menu should stay open.

In the load menu's key handler, Enter, Space or the interact key calls _closeButton.OnUse() when the pointer is over the back button. Otherwise it calls _menuItems[_itemIndex].Load() with no check. The comment there says this expects _itemIndex to be inside the list, but a pointer move off the back button can leave it at -1. The gamepad select branch has the same unguarded call, so either input indexes out of range. An empty list also breaks, since then even an index of 0 is out of bounds. The fix is to guard both branches with _itemIndex >= 0 && _itemIndex < _menuItems.Count. Clamping the index or picking a default item would load a save the user never chose, so skipping the press is better. I will also update the comment to say that no selection means no action.

The test should save a state and open the load menu, select item 0, and send a pointer move to (1,1) to clear the selection. Then it sends Enter and gamepad A. It checks that the same menu is still the next or current UI item, and that the start menu can still be shown afterwards.